The examiner form keeps extra copies of the current examiner, team and list under numbered names like currentExaminer2 and currentExaminerTeam3. These names hide what each copy holds and when it is taken. We want names that show this, so the restore and fallback logic is easier to follow and maintain.

Today the form holds two different kinds of copy, and only the numeric suffix tells them apart. One kind is taken when the form loads, before anything replaces the current examiner. That copy is currentExaminer2, currentExaminerTeam2 and currentExaminerList2. Cancel on Edit or New restores it, the acting rank code is read from it, and the form fields for examiner code, number of scripts and group are read from it. The other kind is taken when a grid row is clicked: currentExaminer3 and currentExaminerTeam3 hold the previous selection, and its team supplies Team, and also RankCode when the clicked examiner has no loaded team.

I am renaming the load-time copies to savedExaminer, savedExaminerTeam and savedExaminerList. The click-time copies become lastSelectedExaminer and lastSelectedExaminerTeam. The comments near their uses already describe these roles. This is a rename only. Every reference across the partial class files has to change with it, including the null-conditional reads. Nothing in behaviour should change, so the real check is that the project compiles with no old name left.